The stream class in the GcModel layer still uses the old shared namespaces and the old object-source names (InMemory, FromDataSource). Elsewhere in the model, code now compares sources against a single ObjectSource with Memory, Database and File, and imports Common and the CommonUtilities namespace. This file should follow suit, so the stream's source values stay consistent with the rest of the model and the project builds.

Right now the stream class imports Siemens.MelveTra.GC.Common and assigns ObjectSource.InMemory in the constructor and as the SourceProperty default, and ObjectSource.FromDataSource after loading from a data row. The neighbouring lists and classes are moving to one ObjectSource vocabulary: sequences test Source against ObjectSource.Database, methods against Database and File, and the binary loader ORs in ObjectSource.File. Because StreamList removes a stream on a row delete only when it came from the database, the stream has to set exactly the member the list tests for. The old names also probably no longer resolve once the namespace changes, so I map InMemory to Memory and FromDataSource to Database and switch the import to Common.

I add a Utils alias for Siemens.MelveTra.GC.CommonUtilities rather than a plain using. Other files import the namespace directly, but here an alias keeps any Utils-qualified references readable; I still need to check that references in the rest of this file resolve through it. The construction order stays the same, with ApplicationId and Source set before the dirty flag is cleared and the object marked new, and MarkOld after loading. A test should check that a new stream reports Memory, that one loaded from a row reports Database, and that a row delete removes only the database-sourced stream.